The login-bonus test that checks the walk to the day's reward and the character speaking before the top builds its own fixture. It writes a login-bonus character row into the server data and registers a copied story script as the login-bonus script. That script carries a story choice and extra lines that have nothing to do with a login bonus. The test should use the login-bonus data the test server already provides, so it covers the real flow.

Today the test calls LoginBonus(1) and then patches the data itself. It adds a LoginBonusCharacter row (login_bonus_id=1, unit_id=1, script_file=lb_001, weight=1). It creates assetbundles/adv/loginbonus, copies adv/story/s_0001 there as lb_001, and appends a catalog.txt line made from the s_0001 entry. The played script has to follow that story: three taps on the AdvView tapArea, a click on selectMsg/Choice/button, two more taps, then the wait and show. None of that is about the login bonus. It ties the test to the shape of an unrelated story, and copying files into the bundle tree sits outside the normal data setup. I will probably rely on the shared data to supply the login-bonus character and its script, and I still need to confirm that it does. If so, the hand-made row, the file copy and the catalog edit can all go.

The remaining script keeps the same opening waits and shows. It then taps tapArea twice with a 0.7 wait after each, waits 1 and shows, so the tap count must match however many lines the provided script has. The risk is that if the data lacks the character, the clicks fail with "nothing to click" instead of failing loudly on the login bonus. The assertions stay the same: dayText "2Day" appears before the SceneContext that follows LoginBonusUI(Clone), and txtMsg shows "You got Gold x100".